Three things go wrong in the application list and launcher. Asking for the application list on WM or CE hands back a fresh, empty object each time instead of the list the program loaded. Executables are started with a garbled command line: a stray quote sits between the arguments and the path, and the launch skips the usual preparation. Removing an item by tab and path alone leaves the item in place. Lookups should return the loaded list, executables should launch with a well-formed command line through the normal path, and removal without arguments should work.

Right now getInstance switches on the platform and, for WM or CE, builds a new object on every call. On other platforms it just returns whatever is already in _ApplicationAction. So any caller on a device ends up with a new empty list, not the one Program._ApplicationAction holds. I'll return the existing instance first when it is set. That keeps the switch for the first call only. On other platforms the result is still whatever the field holds, probably null. A test should assert that getInstance returns the same object as Program._ApplicationAction.

For launching, the ".exe" branch builds its own string for "winceStart" as the prefix, then `\" `, the arguments, a quote, the path and a closing quote. The quote after the prefix is stray, and with no arguments the result is `" "\path"`. The branch also returns early. That skips setting m_bEnableTimerPowerEventTick to false and skips the outlook handling, and it shows its own file-not-found message. Rather than patch the quoting in place, I'll drop that branch and rewrite programPath and programArgument just before the shared createApplication call. That way executables go through the same steps as everything else. The argument becomes the prefix, a space, the arguments, a space, then the quoted path. With empty arguments that gives two spaces before the quoted path, and the launcher tests must expect that exact text. A null programArgument concatenates as empty. Whatever error handling follows the shared call now covers executables too, and that still needs a look. In the outlook.exe case I'll change the check from IndexOf > 0 to >= 0, so an argument that starts with "/default" is cleared too.

The two-argument removeApplicationActionItem forwards null as args. An item added with null arguments then survives removal by tab and path. That is probably because the three-argument overload compares stored arguments as "". Forwarding "" fixes it. A test should add an item with null args, remove it by tab and path, and assert containsProgram with "" is false.